When the cutting order screen (CSCTO) is opened from its main menu link, its load setup never runs, so the connection string is never set and the screen doesn't load properly. Closing the screen also leaves the CSCTO link on MainMenu1 disabled. Both handlers need to actually run so the screen works and the menu link comes back.

CSCTO_Load sets sqlconn.ConnectionString from GetSqlConnString before any query runs. CSCTO_FormClosed re-enables My.Forms.MainMenu1.NavCSCTO. Neither sub has a Handles clause, though, so unless something elsewhere calls AddHandler for them, they are just private methods nobody calls. I should check the designer file to be sure there is no separate wiring that would make them fire twice. If there is none, the fix is to declare Handles MyBase.Load and Handles Me.FormClosed on the existing subs. I prefer that to adding AddHandler calls in the constructor because it keeps the wiring on the methods themselves. CSSMOS2 has the same problem and gets the same fix.

A test should open the screen by clicking its MainMenu1 link and check that the link is disabled while the screen is open. It should then close the screen and check that the link is enabled again. The test should also drive the screen against the database, which only works if Load has set the connection string.